When the menu is the current page and its detail page is not a MainDetailCommon, this navigation code throws a NullReferenceException. It should skip the favorites-refresh check and carry on instead of crashing, because the menu can host other kinds of detail pages.

In the menu case, the code casts NavigationState.NavigationPage.CurrentPage to MenuMainDetail and takes its CurrentPage. It converts that with "as MainDetailCommon" and then reads CarouselPage from the result straight away. If the detail page is some other type, the "as" gives null and reading CarouselPage throws. The existing comment already warns that this cast is not null-checked.

The smallest fix is to read CarouselPage through a null-conditional access. That way md ends up null when the detail page is another type. The check that follows already tests md for null before looking at PageElement and Subtype, so the favorites re-creation branch is skipped and nothing else needs to change. I'll update the comment to say the cast may be null. A test should put a non-MainDetailCommon detail under MenuMainDetail and assert that no exception is thrown. It should also check that a Favorite-subtype carousel page still takes the re-creation path.